The RA30-104 channel settings screen decides how to show the CAL value and the fine-balance value by checking for an mV/V conversion type. This module's conversion setting offers no such option; its choices are None, Correnction and Points. The screen therefore refers to a conversion type the module does not have, which probably stops it from building. The screen should show the CAL value as a four-decimal double and the fine balance with four decimals under every conversion type this module offers. Both places where channels are set up must behave the same.

Channel display settings are filled in at two points in this view model. One is a loop over `Chs[ch]` that sets up the existing channels. The other sets up a single `ch` from a `channel`. Both set `CALValueFormat`, `CALValueType` and `CALValueDecimalPlace`, then `RFineFormat` and `RFineDecimalPlace`, and every one of these is a ternary on `ConversionSetting.ConversionTypeEnum.mV_V`. Under mV/V the CAL value is "F0", `Float` and 0 places, and fine balance is "F1" with 1 place. Otherwise the CAL value is "F4", `Double` and 4 places, and fine balance is "F4" with 4 places.

The trouble is that this module's `ConversionTypeEnum` has only None, Correnction and Points. The mV/V branch copies behaviour from another model that does have that conversion, so here the reference to `mV_V` names a member that does not exist. That most likely breaks the build. Even if it somehow compiled, the branch could never be taken. Every real channel on this module already falls into the "otherwise" case.

I could add an `mV_V` member to this model's enum so the ternaries resolve. That would advertise a conversion the RA30-104 does not support, and it would likely leak into pickers and serialization. I could also swap the condition to one of the existing members, but nothing suggests None, Correnction or Points should change how these values are shown. The plain fix is to keep the existing non-mV/V results as constants: "F4", `UctlInputValueBox.InputValueTypeEnum.Double` and 4 for the CAL value, and "F4" and 4 for fine balance. I'll keep the comment that format, type and decimal place must agree, and add a short note on why no mV/V case exists here. That way nobody copies the ternary back from the other model.

The neighbouring assignments stay as they are: `CALValueUpperLimit` and `RFineUpperLimit` read from the `ModuleRA30_104Channel` cast, and the SI prefixes come from `ValueSIPrefixes`. Both setup paths need the same edit. If only one changes, the file still fails, and a channel set up one way would look different from one set up the other way. I should search the rest of this view model, and the RA30-104 channel class, for other uses of `mV_V`. The old comment mentioned a one-decimal truncation when fine balance is sent. Whether this module's send path truncates like that still needs a look, because a four-decimal display paired with a one-decimal send would lose data without any warning.

One edge case follows from the change. Switching a channel's conversion type no longer changes these formats. That is correct for this module, but any code that re-runs the setup on a conversion change in order to refresh formats now has nothing to refresh. That is harmless. The format, type and decimal place stay consistent by construction, since each is now a single fixed value: "F4" goes with 4 places and `Double`.

A test should set up a channel under each of None, Correnction and Points, through both setup paths. It should assert that `CALValueFormat` is "F4", `CALValueType` is `Double`, `CALValueDecimalPlace` is 4, `RFineFormat` is "F4" and `RFineDecimalPlace` is 4. It should also check that the upper limits and SI prefixes still come from the channel as before. Beyond that, the main check is simply that the project builds without the missing enum member.